The cross-promo config (app, category and general config) is always read from a local "newIcon" folder under the app's data path, never from the DLC content server. Images already come from the server. The config should come from the same remote location, so that updating the server updates cross-promo.

Right now the method builds _remoteCPUri from dlcSettings.SuffixContentUri plus cpSubFolder, and the CP images are fetched from there. But _remoteCPAppConfigUri, _remoteCPCatConfigUri and _remoteCPConfigUri are all hardcoded to "file://" + Application.dataPath + "/newIcon/" + cpConfigName + ".json". That looks like a debugging shortcut that was left in. It means a shipped build looks for the JSON on the device's own data path and ignores the configured DLC host entirely. The fix is to point all three at _remoteCPUri + cpConfigFile. That keeps config and images under one root and lets the existing SuffixContentUri setting choose the environment. I'd rather do that than add another setting. I still need to check that cpConfigFile holds the file name with its ".json" extension, and that cpSubFolder ends in a slash, so the joined path is well formed.

The test helper Remote has to change with this. It should stop writing cp31.json into data/newIcon and write it into the same SuffixContentUri/UI/CP folder where it already puts the PNGs. A test should then confirm that config and images both load from that one folder. If a stale newIcon copy exists, it must not be picked up.